The player-list setup in UI_Registration is hard to read. The loop that builds the "new fairy" slots names its locals obj3 and obj4, while the loop just above it does the same work with newItem and separator. Every Vector3.up multiplication is also wrapped in a (Vector3) cast that does nothing, which adds noise. The two loops should read the same way, with names that say what each object is and without the extra casts. Layout, parenting and what appears on screen must not change. The point is to make the code easier to maintain.

In UI_Registration the player list is built in two passes. The first pass creates an m_SelectFairyPrefab item for each previous player and a separator between items. The second pass creates num_new_players copies of m_NewFairyPrefab, with an m_Separator whenever j > 0. In both passes the running nextDisplacement goes down by heightOfItems each time. The first pass already uses newItem and separator as names. The second uses obj3 and obj4, so a reader has to work out again that these are the same two roles. Every localPosition assignment also casts Vector3.up * something to Vector3. Multiplying a Vector3 by a number already gives a Vector3, so the cast does nothing and only clutters the line.

I want to rename obj3 to newItem and obj4 to separator, and drop the redundant casts in both loops. Reusing the names from the first loop is the obvious choice because it makes the two blocks look the same. I need to check scope before reusing them. The first loop's newItem is declared inside its own loop body, and its separator is declared inside the nested if, so declaring newItem and separator again in the second for loop body does not clash. I considered pulling the shared "instantiate, parent, scale, position" steps into a helper. I'm not doing that here, because the other files in this cleanup only rename or inline locals and trim casts, and the scope should stay that small.

Behaviour must stay exactly the same. The heightOfItems / 2 expression stays integer division, and the existing comment about odd heights still applies. The j > 0 condition, the parent and scale assignments, and the order of nextDisplacement updates all stay as they are. No other code refers to these locals. A check should confirm that, for a given count of previous players and new players, the instantiated items and separators end up at the same local positions as before.